The enum definitions file in the ELLEVIK namespace has a duplicated outer "DataDefine" region wrapped around the namespace. The SecType summary also sits on its first member instead of on the enum, so tooling shows it in the wrong place. Clean both up so the file reads and documents correctly.

Right now the file opens with a #region DataDefine before the namespace ELLEVIK line, and a second #region DataDefine sits just inside the namespace. Each one is closed by an #endregion // DataDefine, one inside the namespace and one after it. The outer pair adds nothing and makes the folding confusing, so I'm dropping it and keeping the inner one. The directives are balanced both before and after this, so compilation doesn't change. Separately, the summary explaining that SecType values 1 to 5 match data.api.SecurityType is attached to SEC_TYPE_STOCK. In IntelliSense and generated docs it therefore reads as a note about that single member.

I'm moving the summary above the enum declaration and leaving the wording and values alone. It describes the whole type, and putting it there matches how the neighbouring enums such as Adjust are documented. This goes with a wider cleanup of comments and redundant self-using directives elsewhere. No behaviour changes, so there is nothing to test beyond confirming that the build still passes and the docs attach to SecType.